The schema upgrade SQL has a comment that cites "issue 13" next to the statement that creates the ScheduleGroups table. That tracker reference means nothing to someone reading the code. The comment should just say what the table holds, the backup schedule groups, so it stays useful on its own.

The upgrade SQL string is built from concatenated statements. It alters Rev2UploadLocations to add ExpireInDays, ExpireLength and UploadedUtc, then creates ScheduleGroups with Id, SqlServerId and Xml columns. Just before the CREATE TABLE there is a comment that points at "issue 13". Someone reading this code probably can't look up that number, so it adds noise and no meaning. The useful part is the description of the table, "the backup schedule groups", and that part stays.

This only edits a comment, so the SQL text sent to the database does not change. Because the comment sits between string fragments and is not inside one, it is not part of the statement. Other similar ticket references probably exist in sibling files, and the wider cleanup may touch them, which still needs a look. No test is needed beyond checking that the upgrade path still runs the same statements.